The navigation code still depends on the old Microsoft.Practices Unity and ServiceLocation namespaces, so it breaks when the project moves to the newer Unity and CommonServiceLocator packages. It needs to build against those packages. Also, when the Guided Tuning or Sensorless windows fail to open, the error says "Custom App window 1", which sends users to the wrong window.

This file imports Microsoft.Practices.Unity. The newer Unity package puts the container types under the plain Unity namespace, so once the package reference changes the using directive no longer resolves. Sibling files need the same swap, and the view model also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator. One file drops Microsoft.Practices.Prism.UnityExtensions completely, and I still need to check that nothing in it relied on that namespace. The other Prism usings stay as they are. In that same view model, Category.IOConfiguration has to become Category.IO, probably because the enum was renamed alongside this move. Every other use of the old name still needs a check.

While I'm in this file, I'll fix the two catch blocks that reuse the "Custom App window 1" text. They will name the Guided Tuning window and the Sensorless window instead. A test should confirm that the project builds against the new packages and that each failure message names the window that actually failed to open.